The input-prompt dialogs create their Form and Font before protecting them, so anything that fails while the dialog is being built leaves both undisposed. They should be released on every path, with return values and logging unchanged. Two brittle UI tests should also be removed.

Both prompt helpers create the Form and the Tahoma Font as plain locals. They then spend many lines adding labels, a text box and buttons, and only wrap the objects in using blocks at the point where ShowDialog is called. The surrounding try/catch swallows any failure during that setup, so the form and font never get disposed on that path. I will switch to using declarations right where the objects are created, font first and form second. Disposal runs in reverse order, so the form goes before the font it uses. The OK branch still logs and returns the trimmed text. The other path still logs that nothing was entered. The nesting just becomes flatter.

In the tests, SettingsWithoutAWarehouseAreSaved sets cmbInv.SelectedIndex to -1 twice. Its own comment says the first call only moves the bound list, so the test depends on a binding quirk rather than on the behaviour it names. The cancel-the-base-name-dialog check depends on how many dialogs Ui.Run records. Both probably break for reasons unrelated to what they claim to test, so I am dropping them rather than patching them.